In the game scene, the horse skin doesn't match what the player picked. Choosing skin 3 in the ball shop should show "skin3" on the horse in Gra1, but it currently shows the next texture up. The shop's choice and the game's displayed skin need to agree, so a purchased skin looks the same in both places.

Today the scene setup puts a skoraMatGra on model/Horse/horseSkin. It calls SetTextures with prefix "skin" and count 6, which fills fields Mat1..Mat6 with Tx("skin1")..Tx("skin6"). The game's skin numbering sits one place behind the older shop's. With that one-to-one mapping, choice N in the game ends up showing "skin" + (N+1). To fix it I add an optional offset parameter to SetTextures, defaulting to 0, and pass -1 for the horse skin only. Then MatN gets "skin" + (N-1), and the BallShop choice N shows "skin" + N. A default argument keeps every other SetTextures caller unchanged. That is better than renumbering textures or editing skoraMatGra's fields, which would ripple further.

With offset -1, Mat1 asks Tx for "skin0". I should check that Tx tolerates a name that may not exist. The existing ShopTests expectations move from "skin5" to "skin4", because that flow's choice now lands one lower. A new test should pin down the end-to-end check: buying Material3 in the ball shop yields "skin3" on model/Horse/horseSkin once Gra1 loads.